The ACP-based CLI providers (DeepAgents, Omp, Kimi, Kiro, Junie, Dsh, Hermes, Codex, OpenCode, QoderCli) have no way to take a process-ownership tracker. Hosts need to track which CLI processes these providers start, so that ownership and cleanup of child processes can be managed consistently across providers.

Right now DeepAgentsProvider's constructor accepts only an optional IRuntimeEnvironmentResolver and an executable path. It forwards the name "calsabex", the ["--acp"] arguments, an options factory and the resolver to AcpCliProvider. Nothing carries an ICliProcessOwnershipTracker, so the base class can't be handed one from here. I'm adding it as a third optional parameter that defaults to null and passing it through to the base constructor. Putting it last keeps existing positional calls with a resolver and path compiling, and null presumably keeps today's behaviour. The type lives in TallaTia.Libs.Providers.Runtime, so I need that using.

The same edit applies to every other ACP provider so they stay uniform. The base constructor overload has to accept the tracker, and that still needs a look. Any DI registration or factory that builds these providers should probably pass the shared tracker. A test should confirm that a supplied tracker reaches the base class and is used when the process starts. It should also confirm that omitting the tracker still constructs and runs as before.